Saving a supplier purchase order has three problems. Extra remarks 3 and 4 are stored shifted: remark 3 gets remark 2's text and remark 4 gets remark 3's. When an existing order is replaced, the old order is deleted and committed before the new rows are saved, so a failed save loses the order entirely. Validation also rejects detail rows whose department or item account number is blank, even though blank should mean "use the default". Remarks should save as entered. A failed save should leave the old order intact. Blank row values should pass validation.

The remark mix-up is a copy-paste slip, and it appears twice. In both places that build the header from `docHeader`, `header.ExtraRemark3` is set from `docHeader.ExtraRemark2` and `header.ExtraRemark4` from `docHeader.ExtraRemark3`. `ExtraRemark4` from the request is never read. The fix is to map each field to its own number in both spots. It is worth checking whether other header builders in the file share this pattern.

The data-loss problem sits in the replace flow. Under the "delete if exists" region the code builds a delete script and runs it. The comment there says it runs in its own batch transaction and commits before the save. Only after that does the save region call `Db.OpenTransaction()` inside a `using`. So if the insert fails, the catch rolls back the insert alone and reports the error, but the old order is already gone. The caller sees a failure and assumes nothing changed.

I want the delete and the save in one transaction. I'll open it with `Db.OpenTransaction()` before the delete's `try`, roll it back in the delete's catch, and let the save region take it over with `using (transaction)` rather than opening a second one. The save's catch already calls `transaction.Rollback()`, which then undoes the delete too. I'd rather not fold delete and save into a single try block. The delete failure and the save failure each add their own validator message, and keeping the two regions separate keeps those messages and the structure as they are. I still need to confirm that the statements that run the delete script and the inserts go through the same `Db` connection and pick up its current transaction. That is how OrmLite normally behaves, but it should be checked. I also need to confirm the delete script doesn't begin and commit its own SQL transaction, since that would commit before the outer transaction could roll back.

There are edge cases. When the delete fails, the catch rolls back, but the transaction is opened outside any `using`. If that path returns early, the transaction object is never disposed, so I should check what the catch does next and dispose it there if needed. `OrmLiteConfig.SetCommandTimeout(Db, 600)` is still called after the delete, so the delete keeps whatever timeout it has today. Holding the transaction across the delete also means locks on the old rows last until the save commits. That is acceptable for a single order.

For validation, `CheckDepartmentIDIsExist` looks up every detail row's `AcAccountDepartmentID` through `DatabaseIsExist_AcAccountDepartmentID`. A blank value finds nothing and produces a failing rule. `CheckDetailAccountNoItemIsExist` does the same for `AccountNoItem`, checked against the company's chart of accounts. Blank should mean the row keeps the default, so in both loops I'll skip a row when the value is null, empty or whitespace (`string.IsNullOrWhiteSpace`). Non-blank unknown values still fail as before. The header department check stays as it is. I'll update both summaries, which currently say blanks are looked up or included. Whatever fills in the default for blank rows later should also be checked so the skip doesn't let an empty value through to the database.

Tests should cover several cases. Remarks 1–4 should round-trip with distinct values on both header paths. Replacing an order with data that makes the insert fail should leave the original header and details in place. A forced failure in the delete should leave the data untouched and report the error. Detail rows with blank or whitespace department and account should produce no rule. Rows with non-blank unknown values should still produce exactly one rule each.